The Points3DPrepro test does not match how the application really runs. It creates a second GlobalPointDelineation ApFunction node in the config instead of setting the data path the user would set. It also expects a "successfully completed" message, although the Z point here has no spatial reference. The test should use the real config entry, assert the message the tool actually shows last, and still check that the point is written.

Right now the test builds a fresh ApFunction element with TagName GlobalPointDelineation and a DataPath child, and appends it under ProgParams/ApFunctions. The comment says this is the data path "as the user sets it". A user never adds a new node, though. They edit the one that already exists. The config probably already holds a GlobalPointDelineation entry, so the test leaves two, and which one the tool reads is unclear. I'll select the existing node with the XPath ApFunction[@TagName='GlobalPointDelineation']/DataPath and set its InnerText to the cu folder plus a trailing backslash. If that node is missing, the lookup returns Nothing and the test throws. That's acceptable, because it means the config template has changed and the test should say so. The XPath ends in /DataPath, so that same lookup already checks that the template really has a DataPath child there.

The second problem is the final assertion. The Z point in the fixture has no spatial reference, so the tool's last dialog is "OID 0 XY coordinate unit is not set ", with the trailing space, not the success text. I'll assert that exact string and update the comment to explain why. The checks that follow stay as they are: they open the Point3D shapefile and confirm POINT2DID is 201. So the test pins down two things: the unit warning is the last message, and the point is still written.